In the "Enviar reporte por correo" popup for a document, clicking send with the recipients box empty (or holding only separators) should not try to send anything. Instead the popup should stay open and show the usual "Faltan campos obligatorios por diligenciar." message. No mail should be written, and the document's state should stay unchanged. A later send with real addresses should still work normally.

Right now the popup's send handler splits txt_correos.Text on ';' and ',' with RemoveEmptyEntries and adds each trimmed piece to l_msg.To. It then sets the subject and body, attaches the PDF and goes on. An empty box leaves To with no recipients. Nothing stops the flow, so the send runs on a message with no recipients, whatever that ends up doing. I want a guard right after the loop. If l_msg.To.Count is 0, it sets lbl_mensaje from the "camposObligatorios" resource in res_mensajes and returns before the report PDF is built. Checking the count after splitting, not checking whether the raw text is empty, also covers input like ";,", though not spaces between separators. That holds as long as trimming happens before adding; a lone whitespace token probably still needs a look, because Trim runs after the split.

The DocumentosTests case for document 531 should prove this. It sends an empty txt_correos and checks that the page contains the obligatory-fields message. It checks that App_Data/correo either does not exist or holds no files, and that id_estadoTipoDocumento is still 5311. Then it reuses that folder path for the later valid send, which expects exactly one mail file.